Running more than one connection to the CTI server in the same process does not work reliably: a connect, send or receive on one connection can release the waiting on another. Text containing non-ASCII characters is sometimes garbled when a character's bytes arrive across two reads. Opening a connection to a server that refuses it can hang instead of failing. A connection closed by its owner may be reopened on its own, and a connection the server drops goes unreported. Each connection should be independent, decode text correctly, fail promptly and report drops.

The socket manager keeps its three ManualResetEvents, _connectDone, _sendDone and _receiveDone, as static fields, and its own comment says so: every instance shares them, and a Set in one releases waiters in all. That was tolerable with a single connection. Now the tests open several ConnectionManager instances at once, one per user, and each one waits on these events. So one client's connect or read can wake another client early. The fix is to make the three fields instance fields. Resetting the shared events more carefully would not help, because the events themselves are the thing being shared.

Decoding has a separate bug. OnReceive turns each read into text on its own with Encoding.UTF8.GetString. A multi-byte character cut by the end of the buffer becomes replacement characters on both sides of the cut. I will keep one Decoder per instance. It holds the leftover bytes of a partial character and finishes it on the next read. Each read decodes into a char array sized to bytesRead, which is not always enough, because bytes the decoder kept from the last read can finish as more chars than bytesRead: a four-byte character cut after three bytes gives two chars from one new byte. Only the count GetChars returns goes into the builder. Buffering raw bytes until a full message arrives would also work, but the code already raises each read as its own chunk and leaves framing to a higher layer, so a decoder that keeps state is the smaller change. The decoder has to be reset in Reconnect. Otherwise half a character left over from the old socket would be glued onto the first bytes of the new one.

The connect hang comes from OnConnect. It calls EndConnect and _connectDone.Set only when socket.Connected is true. When the connect is refused, nothing signals, and Reconnect blocks forever. I will keep EndConnect behind the connected check but signal in every case, so Reconnect wakes up and Open can return false. Because the event is manual-reset, it stays set after the first connect. So Reconnect must reset _connectDone before TryConnect, or a later reconnect would not wait at all.

In OnReceive, a socket that reports it is not connected triggers Reconnect unconditionally. That includes a socket the owner just closed on purpose. I will also require _online. I expect Close clears _online, but that needs a check. For the same reason, when the peer closes the link and the read brings no more data, I will raise a ConnectionReset SocketException through RaiseError, but only while _online. That way the owner learns of the drop and can reconnect, and a deliberate Close stays silent.

The debug log in OnReceive reads _readCurrentAsyncResult.AsyncWaitHandle. A read that completes synchronously runs the callback before BeginReceive has stored its result, so that field can still be null there. A null-conditional access keeps the log line from throwing inside the callback.

Tests should pin down several things. Two clients logged in at the same time should each get their own SessionID and their own contact lists. A message with multi-byte characters should come through intact even when the server splits it mid-character. Open against a port that refuses the connection should return false instead of hanging. Closing a connection should not bring it back. A server-side disconnect should surface as an error on the owning connection.